Tidy up HashtableArgumentAdapter.Invoke. It copies its field and its first parameter into locals that add nothing, and the parameter name arg1 hides that it is the key. The aim is code that reads more clearly and behaves exactly as it does now.

Right now Invoke copies hashtableCallback into a local named callback and arg1 into a local named key. It then coerces arg2 to Hashtable through Boo's RuntimeServices.Coerce when arg2 is not already one, and calls the callback. Both copies are noise. The field is set once in the constructor, and nothing in this class writes to it again. I'll rename the parameter to key and call hashtableCallback directly. That keeps the coercion path and the comment about InvalidCastException as they are.

I'm leaving arg2 and the table local alone. The type check and the coercion read the way they do now, and this is a readability change, not a change to how coercion works. Callers go through Adapt, which binds Invoke as an Action<string, object>, so the parameter name has no effect on them. A test should check two things: a Hashtable argument reaches the callback unchanged along with its key, and a non-Hashtable argument still goes through coercion.